Game messages for Texas poker (game id "4"), Domino ("5") and Joker poker ("30") reach raw listeners, but nothing turns them into the per-game data those games read. The table that maps game ids to their holders is empty. These three games should get their typed, parsed state from incoming messages like any registered game, and each message should carry only its own data.

Today MessageHub keeps mGameHolders, a table from game id to a holder type and the enum that names its sub-commands, and the table is empty. A game-room message for id "5" is therefore only handed to listeners registered with MessageHub.Listen. No holder is filled or passed on. I mean to register TexasPokerSubscriptions and DominoSubscriptions, both with PokerSubscriptionId, and JokerPokerSubscriptions with GameRoomSubscription. I will fill the existing table instead of adding a separate lookup path, because the hub is already built around it.

The network test should pin the Domino path from start to end. It subscribes to event 9 on GlobalEventNotify, sends a subcmd 3 whose privatedata holds callValue 200, then sends a subcmd 6. Once the raw listener has seen 6, the holder should be a DominoSubscriptions with Code 6 and a null NoticeBet. That asserts the earlier bet data does not carry over into the later message, and it probably also depends on the notify running no later than the raw listener. Sending another subcmd 3 should yield Code 3, NoticeBet.callValue 200 and a null SendBet, so only the field matching the sub-command is set. Ids "4" and "30" still need their own checks.